The manager's constructor and its `Populate` method, along with the site class's `Init`, are harder to read than they need to be. The constructor declares locals that share names with class members (`appHostConfig`, `pseConfigPath`) and then copies them across. It also keeps a spare name for the library file and an extra copy of the `PSE_DIR` value. `Populate` walks the IIS sites with a hand-driven enumerator. The code should be tidied so each value lives in one place and the site loop reads plainly. Behaviour must not change: the same sites are detected, and the same paths and shared-mode settings result.

In the constructor, a local block declares `appHostConfig`, `rootPath`, `pseConfigPath` and `PseFileName`. The first and third of these shadow members, which is why the code writes `this.appHostConfig = appHostConfig` and `pseConfigPath = this.pseConfigPath = ...`. `PseFileName` only feeds `dllName` and the `toDownLoad` path. The local `rootPath` is never used in the constructor. `PSE_DIR` is read into `multiSitesDirName`, copied into `multipleSitesDllDir`, and then the local copy is null-checked. That doubling is the readability problem: a reader has to confirm that the local and the member always agree. My plan is to drop the local declarations and assign the members directly. `ServerManager` gets built from the member `appHostConfig`. `toDownLoad` gets built from `dllName`. The null check moves onto `multipleSitesDllDir`. Nothing else in the constructor needs to move.

In `Populate`, the `using` plus `GetEnumerator` plus `MoveNext` pattern, with a cast of `Current` to `Site`, does exactly what a `foreach` over `mgr.Sites` does. A `foreach` also disposes the enumerator. So I will switch to `foreach (Site sm in mgr.Sites)` and keep the body the same. That body expands the root virtual directory's physical path, sets `RootPath`, and adds a `PseSite` when `rootPath + pseConfigPath` exists. The leading separator in `pseConfigPath` still matters here, because the path is joined by plain concatenation. The clearing of `sites` when `bPopulate` is set stays ahead of the loop.

The site class's `Init` has the same pattern on a small scale: a local `rootPath` that is copied into `wd`. I will assign `wd` directly and build `pseConfigPath` from `wd` with `Path.Combine`. The comment says that file must match what `Populate` probes. Both still resolve to the `common\pse.config` file under the site root, so detection and the per-site path stay consistent.

I considered also moving the `Populate` probe to `Path.Combine` for symmetry with `Init`. But that would mean changing the leading separator on the member and rechecking any other code that concatenates it. I'm keeping this to a pure tidy-up. A test should check the following: `Populate` returns the same set of sites as before, including on a second call; `dllName`, `toDownLoad` and `pseConfigPath` hold their expected values; and with `PSE_DIR` set, `multipleSites` is true and `mDllDest` is under that directory, while with it unset, `multipleSites` stays false.